The Python-facing OptiX 7 image wrapper and the geometry classes are full of bare numbers: the smallest allowed image size, the diffuse material flag `2u`, the light type compared against `0`, the buffer mask `3840u`, geometry type codes such as 18 and 19, `0x20000`/`131072u`, and buffer slots 0 to 4. Some mappings use misleading names too, with the U and V buffers going to "Indices" and "Edges" and radii going to "NormalsIdx". I want every one of these to use a readable name that says what it means. Behaviour must stay exactly the same.

Right now the `PyImageOptiX7` constructor clamps width and height to at least 1 using a literal. The three diffuse materials (`diffuse_pri`, `diffuse_mesh`, `diffuse_curve`) pass `{ "flags", 2u }`. The light-orbit code handles a light as a parallelogram when `lig.Type == 0`. The curve setup ORs `3840u` into the mask once vertices are set. None of these numbers says what it stands for. A reader has to know the native side's encoding to tell that 2 means diffuse or that 3840 (0xF00) is a set of node-buffer bits.

The same habit is worse in the geometry classes, because there the named enum is actively wrong. The parallelogram maps send `Buffers.U` to `GeometryBufferIndex.Indices` and `Buffers.V` to `GeometryBufferIndex.Edges`. The particle and curve maps send `Buffers.Radii` to `NormalsIdx`. Most of the download calls pass 0, 1, 2, 3 and 4 directly. Radii download from slot 4, so that slot probably has the same value as `NormalsIdx` and only the label is off. I'll give the index enum members named for what the slots actually hold (U, V, R). I'll also use the geometry-type and geometry-flag enums for the `ApiSetupPrimitivesGeometry` arguments instead of 18, 19 and the const-size flag. That flag is written as `0x20000` in one class and as `131072u` in another, but both are the same value.

I'd rather fix this with named constants and enum members than with comments next to the literals. Comments drift, while a renamed enum value is checked by the compiler and shared across every file that uses it. I'm not changing any logic, only how values are spelled.

The main risk is a named value that doesn't match the literal it replaces. Before switching, I need to confirm these equalities:
- the diffuse flag equals 2,
- the parallelogram light type equals 0,
- `Buffers.VNodes` equals 3840,
- the new U, V and R slots equal 2, 3 and 4,
- the const-size geometry flag equals 0x20000.

The minimum pixel size must stay 1. A test should pin these numeric values down directly, so that a later edit to an enum can't silently change what gets sent to the native DLL. I also need to search the rest of the project for other uses of `Indices`, `Edges` and `NormalsIdx` that actually mean U, V or radius.